When a device program file is damaged or truncated, the container table reader silently stops. It may keep a bogus entry, or drop containers that run past the end of the data. A corrupt program should be rejected with an error instead of being read partially.

Today the loop reads `fileCount` records starting at offset 20. It simply stops when `offset` leaves the array. It adds the (id, offset) tuple before looking at `fileLenght`. A non-positive length then just breaks, so that bad container stays in `offsetSize`. A length larger than what remains is never checked. The next pass ends quietly because `offset` is out of range, and the caller gets a short list with no sign that anything was wrong. A record header that only partly fits reaches `BitConverter.ToInt32` with fewer than four bytes. That probably fails too, but only by accident.

I want every failure to be explicit and to throw `ArgumentException`. Each record needs its 8-byte id and length inside the data. The length must be positive and no bigger than `workingProgram.Length - offset`. Only then is the tuple recorded. A container ending exactly at the end of the program stays valid. A count of zero still yields an empty list. Callers should be checked to make sure they surface this exception sensibly. Tests should build a program whose storage container length is overridden to run past the end and expect rejection. A well-formed image should still parse.